The QR menu package builder refers to module and order-mode values, Perakende and Kapali, that the enums it uses probably no longer define. The project should build again, and the package should keep its meaning: barcode data for retail/quick-sale packages, and ordering turned off outside restaurants.

Today the builder sets barkodGonderilsin when ayar.Modul equals UrunModulu.Perakende. It also sends QrSiparisModu.Kapali as the order mode whenever the module is not UrunModulu.Restoran. The same cleanup elsewhere replaces names like Adisyon, Normal, Bar and Masa with Restoran and GarsonOnayi, so Perakende and Kapali are probably not members of the current enums either. I want to keep the intent rather than pick a value just to get it compiling. The comment says retail packages carry barcode, product code and sales unit and skip tables. That matches the quick-sale module, UrunModulu.HizliSatis. For a closed ordering state, QrSiparisModu.SadeceMenu means the menu is shown with no ordering, which is the nearest defined value.

Restoran still passes ayar.SiparisModu through unchanged, and the Wi-Fi fields behave as before. Other modules now get SadeceMenu. Any consumer that checks for the old "closed" value still needs a look. Tests should check three things. A HizliSatis package includes barcodes and skips tables. A Restoran package keeps its configured order mode. Any other module gets SadeceMenu.